The private methods in ServerDatabase that raise the panel-search and modem events have names that say something else. OnEntityAdded raises StartedFindPanel, OnEntityUpdated raises StoppedFindPanel, OnEntityDeleted raises ModemConnect, and modemcarrieraccessfailed and modemInitializationfailed raise ModemDisconnect and ModemInitialize. Anyone who reads the code or follows the event wiring is misled about which event fires. The task is to name each raiser after the event it raises, in the usual On-prefixed form, and to drop the now-unneeded using directive. Runtime behaviour must stay exactly the same.

Today this part of ServerDatabase holds five private raisers that all take (object sender, EntityEventArgs e). Going by their doc comments and bodies, the first two raise StartedFindPanel and StoppedFindPanel inside a try block. A handler that throws there is logged and swallowed, so the exception never reaches the sender, though later subscribers in the chain are skipped. The other three copy modemConnectHandler, modemDisconnectHandler or modemInitializeHandler into a local, check it for null and invoke it with no catch, so exceptions go to the caller. The behaviour is documented and coherent. The names are the problem: entity add, update and delete have nothing to do with finding panels or connecting a modem, and the two lower-case "failed" names describe a failure that the methods don't raise.

I'll rename each method to On plus the event it raises: OnStartedFindPanel, OnStoppedFindPanel, OnModemConnect, OnModemDisconnect and OnModemInitialize. That follows the convention the facade already uses elsewhere, for example OnServerStatusChanged, and it's the same cleanup other ServerDatabase pieces are getting, such as OnRunInfoChanged and firmwareUpdateHandler. I'm not changing signatures, bodies or the catch-versus-propagate split. This is purely a naming fix. Merging the two exception styles would change what callers observe and belongs in a separate decision.

One alternative is to keep the old names and explain them with comments. The comments already say which event each method raises, and the mismatch is still confusing, so that doesn't solve it. Another is to inline the raisers at their call sites. That would duplicate the null-check and logging logic at every place the events are triggered, so I'm keeping one method per event.

Because these are private members of a partial class, every reference to them lives in some ServerDatabase part. That includes any place they're passed as a delegate to a DAL or engine event, which is probably where OnEntityAdded-style names came from in the first place. I still need to look at each such reference and update it. The compiler will report any I miss, since the old names disappear. I also need to check that none of the new names collides with an existing member in another part of the class. I'm also removing using System.ComponentModel from this file. Nothing in this piece appears to need it, and the compiler will confirm whether anything still does.

Reflection or string-based lookups of these method names would not be caught by the compiler. I don't expect any, but a search for the old names across the project is worth doing before I finish. Event names, backing fields and public surface stay untouched, so remote clients subscribing to StartedFindPanel or the modem events should see no difference.

A test should pin down that behaviour is unchanged after the rename. Raising StartedFindPanel or StoppedFindPanel with a subscriber that throws must not surface the exception to the sender. Raising ModemConnect, ModemDisconnect or ModemInitialize with a throwing subscriber must still propagate. With no subscribers, each raiser must simply return. A test should also check that each raiser reaches the handlers of its own event and not another's, which is exactly the confusion the old names invited.